The gameplay scripts are full of redundant casts that make them hard to read and maintain. Vector literals are written as `(float) 3.6`, `(float) (-0.68)` or `(float) 0` rather than plain float literals. Null checks cast both sides to `UnityEngine.Object`. Elsewhere, `gameObject` and `this` are cast to types they already have. I want these scripts cleaned up so they read like ordinary Unity C#. The cleanup should cover the tutorial hand script and its sibling behaviour scripts. Nothing should change at runtime: the hand must start at the same positions and animate to the same end points for every aspect ratio and tutorial step.

In `TutorialScriptClassic`, the hand object is placed when it is named "hand(Clone)" and the tutorial controller's `tutStep` is 4 or 5. For step 4 it goes to (-0.68, 3.6, -7), and for step 5 to (-1.8, 3.6, -7), followed by a call to `HandMove`. `HandMove` checks that `gameObject` is not null. It then picks an `end` offset from `start` using the `aRatio` string ("0.67", "0.75", "0.60", "0.62"/"0.63", "0.56") and starts `HandAnim`. Every component of those vectors is a double or int literal wrapped in a `(float)` cast, and the null check casts both operands to `UnityEngine.Object`. None of this is wrong, only noisy. The noise hides the part that matters, which is the table of y-offsets such as 3, 3.7, 3.65, 3.4, 4.1 and 3.9.

My plan is to write each component as a float literal: `-0.68f`, `3.6f`, `-7f`, `0f`, `3.7f` and so on. For the null check I'll compare `gameObject != null` directly. I could remove the casts but leave bare ints like `0` and `3`. Those would convert implicitly, but the file would then mix styles with the fractional values, which need the `f` suffix anyway. Using `f` everywhere keeps every vector uniform. I'll leave the `RuntimeServices.op_Addition` logging call and the repeated `GetComponent(typeof(TutorialController))` lookups as they are. Rewriting those is a separate change with its own risks.

Two edge cases need care. First, the null check. `gameObject` is statically a `GameObject`, so comparing it with `null` still resolves to `UnityEngine.Object`'s overloaded `==`. That means Unity's destroyed-object semantics are kept, and the explicit casts added nothing. I must not replace the check with a reference comparison or with `is null`, because that would change the behaviour. Second, the literals. Casting a double constant such as 3.6 to float and writing 3.6f should give the same single-precision value for these decimals. So positions and end points should match bit for bit, though that is still worth confirming.

The same cleanup applies to the related scripts. In `ScorePlusScript`, `PowerUpBehaviourScript`, `PowerUpBehaviourScriptNEW` and `FlashCard_Behaviour_JS`, the redundant casts to `GameObject`, `Component` and `Object` on `gameObject`, `this` and `FindWithTag` go away. The `(float)` casts on `Time.deltaTime * speed` become plain arithmetic, since `speed` is already a float or, where it is an int, promotes to float by itself. `default(int)` becomes `0`. Other scripts in the project probably have the same pattern and still need a look.

A test should pin down the values themselves. For `tutStep` 4 and 5, the hand's initial position should equal the listed vectors. For each `aRatio` value and step, the `end` passed to `HandAnim` should be the matching offset from `start`. An unrecognised ratio should still leave `end` at its default. The null guard should still skip the animation when the game object is destroyed.